The fake-data generator for this object always sets DelayOutAllow, FaultZone, AlarmButton, AutoTake and LedDisconnect to false. Test or demo data therefore never covers the "on" state of these flags. Each flag should come out randomly true or false.

FakeData fills the boolean properties with System.Convert.ToBoolean(StaticData.r.Next(1)). Random.Next(n) returns a value from 0 up to but not including n, so Next(1) can only give 0, and every flag ends up false. That is the whole bug. The upper bound has to be 2 so the result is 0 or 1, which ToBoolean maps to false or true with even odds. I could instead compare NextDouble against 0.5, but changing the argument keeps the existing style and touches nothing else.

DelayOut and DelayFaultZone use Next(255), which gives 0 to 254. I leave those as they are. Whether 255 should be reachable is a separate question this task doesn't raise. A test should call FakeData many times with a shared Random and check that each of the five flags takes both true and false at least once.